When a friend is deleted from the open friend list, the success alert appears but the list still shows the removed friend and the old count. The open list should refresh at once so the deleted friend disappears and the count matches the server.

Today the handler in Friend_Delete parses the return value, and on code 0 it closes the loading indicator and shows the alert with text 124. Its own comment says it leaves the list as it is. The entry for the deleted friend therefore stays in Object_Friend_Grid, and Object_Friend_Count stays stale until the user reopens the list. I want the success path to rebuild the list as well. Friend_GetList already has ShowFriendList, so I will find the Friend_List(Clone) object and call that. This reuses the existing rebuild instead of removing one grid child by hand, which could fall out of step with the count label. The error branches, such as code 2, stay as they are. GameObject.Find returns null if the list is not open, so I need to check whether that can happen on this path.

The test should wait until both the alert is shown and grid entry 1 is gone. It should then assert that the count label reads "0 / 50", along with the existing friendship assertions on both users.